Checking whether a string starts with, or contains, one of several candidates, ignoring case, currently takes a chain of separate calls joined with "or". Callers want a single call that accepts any number of candidates and answers whether any of them matches, with the same null tolerance as today.

Today the extension class in CynoDor.Extensions has StartsWithIC and ContainsIC, each taking one string. They return false when either the value or the argument is null, and otherwise compare with OrdinalIgnoreCase (StartsWith, or IndexOf >= 0). Anyone testing against several prefixes or fragments has to write one call per candidate. I'll add params string[] overloads of both names so existing single-argument calls keep resolving to the current methods, since C# prefers the non-params form. The new overloads delegate to the single-string versions through LINQ's Any, which means the System.Linq using is needed.

The edge cases follow from that delegation. A null array returns false instead of throwing. An empty array returns false. Null entries in the array are simply non-matches. A null value makes every candidate fail. Tests should pin down each of these, plus case-insensitive matches on a later candidate. Call sites that currently chain these calls probably need updating separately.